A few local variables in WolfWalker have names that hide what they hold, which makes the code harder to read. The scent raycaster is held in a variable called `colorChange`. The ghost's player marker is held in `pm`. The mouth-to-hit displacement in the action-zone snapping code is held in `t`. Anyone reading or maintaining this code has to work out what each one is. The ask is to rename them to descriptive names with no change in behaviour.

Three locals need renaming. The first is the `RaycastForScents` instance found with FindObjectOfType. It is only used to call SetWolfCamera, but it is named `colorChange`, which suggests a colour effect rather than the scent display it is. The second is the Transform found at "MapMarker/player" on a ghost copy; it is then deactivated, and `pm` doesn't say that. The third is the vector from mouthVec to rayHit.point. It is drawn as a debug ray and then added to transform.position to slide the wolf onto the action zone, so it is really an offset, and `t` hides that.

I'll use `scentDisplay`, `playerMarker` and `offset`. These fit the nearby names like `allMarks` and `mouthVec`. All three variables are scoped to their own blocks, so renaming them touches only the uses there: the SetWolfCamera call, the `.gameObject.active` assignment, and the DrawRay call plus the position update. I need to check that none of the new names clashes with a field or another local in the same scope, especially `offset` inside that method. Logic, types and call order stay exactly as they are. There is no new behaviour to test, so the checks are that the project compiles and that existing play behaves the same: ghost markers stay hidden and the wolf still snaps to action zones.